The test for saving a new patient builds the patient form by hand, with the mode and admin role set directly. It never checks what the administrator sees when the form is opened from the main window. It does not show that the main window becomes usable again after the save and the follow-on visit, or that the new patient appears in the main patient list. The test should follow the real path from the main window as an administrator, fill in and save the patient, and then confirm the main window's state as well as the stored record.

Today the test creates a PatientFrm with form_mode "New" and AdminRole true, shows it non-modally, and fills in name, sex, family, state, city, birth date, serial number, mobile and email. It then clicks btn_save through TestDb.Answering. That call catches the follow-on form (expected to be VisitFrm, tagged with "New" and the patient id "1") and the message texts shown, which should be exactly GetTextLabel(1). Last, it reads the patient back with Patient.GetPatientById(1). This proves the form and the data layer work, but it skips the code in the main window that opens the form and reacts once it closes.

The missing coverage is the hand-off. A bug where the main window stays disabled after the patient dialog closes, or where its grid is not reloaded, would pass this test. So I want to start from MainFrm, call main.OpenPatient("New") as the application does, and check main afterwards.

OpenPatient probably shows the patient form modally, so the test cannot just call it and then reach into the form. I plan to pass it to TestDb.Answering and do all the field filling inside the handler that receives the opened form. The inner save click stays a nested Answering call that captures the visit form and closes it. Its returned texts go into a local variable and are asserted after the outer call returns. That way a failure reports clearly, and the assertion is not hidden inside the callback. Instead of setting AdminRole on the form, I set System_Varibles._USER_TYPE to 1 before showing main. I expect MainFrm to derive the admin role from that value, but I still need to check that 1 is the administrator type. Because this value is global state, I also need to check whether other tests rely on its default. If they do, it should be reset or isolated.

Edge cases: the nested dialogs have to close in the right order. The visit form closes inside the inner handler, and the patient form must close on its own after saving. Otherwise the outer Answering call would never return. The city combo must still list exactly 2 towns once state 1 is selected. The first grid row is only meaningful because the clinic database is fresh and this is the only patient.

The test should pin down several things. The message texts stay exactly the single label 1. The follow-on form is VisitFrm with tag "New" and "1". main.Enabled is true after everything closes. The first row of main.dgv_patients shows "سامر خليل" in the fullName column. The stored patient fields match what was entered, as the existing check already asserts. No production code needs to change for this, provided OpenPatient and dgv_patients are reachable from the test assembly, which I still need to confirm.